When a scan finishes, FilesPopulator signals the worker to start on the file list before the end-of-scan handling has run. That handling takes renames and deletions out of the list. The worker should not touch the list until it is done, so that it never works from stale entries. The test should check this order.

At the end of the scan, the populator logs the count and then sets MrePopulaterStart. Only after that does it raise PopulatorCompletedEvent. The completion handlers take renamed and deleted files out of the list. Because the event is set first, a worker waiting on it can start on the list while those entries are still there. The fix is to raise PopulatorCompletedEvent first and set MrePopulaterStart afterwards. I am keeping the existing event and handshake rather than adding another signal, and only swapping the order. One edge case: if a completion handler throws, the start event never gets set, so I will probably need to look at how exceptions from handlers should be handled.

The test helper nScan currently checks MrePopulaterStart only after the completion wait returns. That check passes under the old order but can fail under the new one, since the completion wait can return before the event is set. Instead, I will sample MrePopulaterStart.WaitOne(0) inside the completion delegate and assert that it is false. This pins down that the worker is not let in while the end of scan runs. After that, the test waits up to 20000 ms for the event to be set, because it now comes slightly after the completion signal.